The static helper that decides whether the horizontal gap between two adjacent runs on the same line is wide enough to insert a space has a generic name. Its name gives no hint of its purpose. It should be renamed to reflect its word-gap role, with behaviour unchanged.

Today `ThresholdCalculator` holds `GetScaledWidth` and `IsWithinThreshold`. The second returns true when `x` is strictly greater than the scaled width of the `LineAnnotation` minus its opacity times 0.05. `TextFormatter` passes the distance between the previous run's end and the current run's start to this check and appends a space when it passes. The only trouble is naming: "ThresholdCalculator" could describe any threshold, so a reader has to trace the call site to learn it governs word gaps. I could fold the logic into `TextFormatter` instead. But keeping a small named class is clearer, and a rename to `WordGapThreshold` touches nothing in the arithmetic.

Inside the class, `IsWithinThreshold` calls `GetScaledWidth` through the class name, so that qualifier changes too. In `TextFormatter`, both the call and the comment that mentions the class need updating. Other references, including any tests, probably exist and need a project-wide search. The class is internal, so outside callers are unaffected. Existing tests should still pass unchanged. A boundary test is worth keeping: a gap exactly equal to the limit adds no space, because the comparison is strict.